The multi-language client library cannot be used without an application configuration file. Building a MultiLangSvcClient depends on endpoint settings in the host program's .config, so any program that lacks that section fails to connect. The service address is also fixed in code and cannot be changed per deployment. What is wanted is a client that works with no .config endpoint section, and a service address that can optionally come from an appSettings entry named MultiLangUri, with the current address as the fallback. The library should also move to the Belvotra.PackMage namespace.

Today both GetService(string) and GetServiceOrg build the client with the parameterless MultiLangSvcClient constructor and then overwrite Endpoint.Address. That constructor reads its binding and endpoint from the host's configuration, so the address override does not help when the configuration is missing. It fails before it gets that far. UriString is a fixed literal, so it cannot be changed without rebuilding.

I will add one private helper that creates a BasicHttpBinding in code and passes it to the client constructor together with the EndpointAddress. Both factory methods will call it, so the retry path and the unopened path build clients the same way. The generated client already has a binding-plus-address constructor, so no service-reference changes are needed for this. The lists of Multi_Language_M and Multi_Language_D can be large. For that reason I set MaxReceivedMessageSize, MaxStringContentLength and MaxArrayLength to int.MaxValue, because the small defaults would probably cut those responses off. The new Connect2WCF WcfClient uses the same binding settings, which keeps the two clients consistent. For the address, I read ConfigurationManager.AppSettings["MultiLangUri"] once, in the static field initializer, and fall back to the existing literal when the key is absent. The project probably needs a reference to System.Configuration. A value that is present but not a valid URI will still throw at new Uri; the retry loop in GetService catches that, but GetServiceOrg does not.

The namespace moves to Belvotra.PackMage, so every consumer's using directives need updating. A test should check that GetServiceOrg returns a client whose endpoint address equals the given URI when no configuration exists. It should also check that UriString uses MultiLangUri when that key is set and the default when it is not.